A local flag in the UDP beam value type combo synchronisation code is named `valueFounded`, which is ungrammatical and reads oddly next to the comments around it. It should be renamed so the code reads clearly, with no change in behaviour. This is part of a wider cleanup of poorly named identifiers.

The handler loops over the `EnumItem` entries in `combo.Items`. It sets a flag when an item's `StringValue` equals `param.Data.StringValue`, and once the loop ends it checks whether the flag is still false. If no item matched, it loads the `MsgInvalidUDPBeamValueType` message and marks `m_selectBeamValueTypeEnum` invalid-modified. The logic is correct, but the flag's name, `valueFounded`, is wrong English. I am renaming it to `valueFound`, which says what it means: a matching entry was found.

The variable is local, so only this method changes: the declaration, the assignment inside the loop, and the `!valueFound` check. Nothing outside the method refers to it. Other poorly named identifiers elsewhere get the same treatment separately. Behaviour does not change, so there is no new case to cover. A successful build and the existing behaviour around the invalid-value path are enough to confirm the rename.